Daily slice labels for a yearly period are wrong when the year is not a leap year. From 1 March onward, each day gets the period number of the day before. Common-year days should map to the same day-of-year positions as in a leap year, skipping 29 February, so that labels line up across years. This behaviour needs a test.

SeriesSlice.MakeLabels builds a label for each day of a Daily slice in a Year period. Each label carries a FrequencyPeriodNumber. The other parameters are a leap-year flag, a range of 1 to 365, and some other flags and a null argument whose meaning I still need to check. The expected numbering is on a leap-year grid. Day 59 of a common year is 28 February and keeps number 59. Day 60 is 1 March, which is day 61 of a leap year, so it should get 61. If the numbering just used the position, everything from March on would be off by one against leap years.

Only the test class changes here, so I am pinning down behaviour the library should already have. The test checks labels[59] and labels[60], the exact pair on each side of the missing 29 February. That is where an off-by-one would show. I read the value with GetFirstValue<int>("FrequencyPeriodNumber"). I am assuming the labels are indexed from 1, the same way the existing observations test uses StartIndex 1; I still need to confirm that.